History records do not say whose activity streams they belong to. A record written for a change to an object or task carries its subject and container, but not the accounts that should see it. So the streams cannot reliably show each record to the people following or assigned to the subject. Each history record should name its receivers: the accounts subscribed to the subject plus the task's assignees, as the transaction leaves them. When a record is merged into an earlier one, the receivers of the newer change should apply.

Right now, for each changed fact, the history record gets its subject and its container. The container comes from the after-model's discussion link if it is empty. The record is then queued as a HistoryRecordAndChange, and old and new assignees are tracked separately for SaveRecordTask. Nothing on the record says who should receive it. I want to fill a receiver list at the point where the record is built, reading from coreTransactionContext.After. That way someone assigned or subscribed in this same transaction is included.

The receivers are the subscribers from NotificationManager.GetSubscribers plus the subject's UserTask.TaskAssignee facts, both read through an axioms context on the after-model. Union removes duplicates when a subscriber is also an assignee. I drop nulls and store client strings. For subjects that are not tasks, the assignee facts should just be empty, though I should confirm GetFacts behaves that way.

I compute this at transaction time rather than in the history saver. The saver runs later in its own system context on the history model, and by then the core model may have moved on. Computing it there would also need a query context on the core model.

GetHistoryRecordStatements takes the record by ref and can swap in an earlier record when it merges changes. That earlier record would bring stale receivers. So I keep the new change's receivers before the call and put them back afterwards. The record type needs the new field, and stream reading probably needs to filter on it; both need a look.

Tests should cover these cases:
- A task's record lists its subscribers and assignees, each once.
- A user assigned in the same transaction is included.
- A merged record carries the latest change's receivers.